The camera letterboxing setup in GameMgr is cluttered with explicit float casts on Screen.width and Screen.height. Almost every rect calculation has them, including expressions like (float)Screen.width * padding / (float)Screen.width. They make simple ratios hard to read, and a reviewer can't easily tell which casts actually matter. I'd like this arithmetic tidied up as part of a wider readability pass over the project. The resulting camera viewports and side or top/bottom bar rects must come out exactly the same on every screen size, including the exact 480×800 aspect case.

Today the method compares the screen against a 480 by 800 reference. It divides Screen.width by 480.0f and Screen.height by 800.0f. If the width ratio wins, it squeezes every camera's rect into a central horizontal band and instantiates two copies of m_objBackScissor as left and right bars. If the height ratio wins, it does the same vertically with bottom and top bars. Every term in those rect expressions that uses Screen.width or Screen.height casts it to float, even where the other operand already forces float arithmetic.

Most of these casts carry no weight. In ratioW and ratioH the divisor is already a float literal, so an int numerator is promoted anyway. In the rect terms, Screen.width * padding is float as long as padding is float. Dividing that float by an int Screen.width stays float, and Screen.width minus a float product is float too. Dropping the casts therefore leaves every value identical. I'd rather strip them than rewrite the rects in a simpler form, such as collapsing (Screen.width * padding) / Screen.width to padding. That rewrite would be a real algebraic change, could differ in the last float bit, and goes beyond a readability pass. Keeping the expression shape makes the edit easy to check term by term.

The one real edge case is the type of padding. Its declaration sits above the lines I'm editing and I still need to look at it. If it is a float, every expression stays in float. If it were ever an int, the old code survived only because of the casts. The new Screen.width * padding / Screen.width would then become integer division and collapse to zero or a whole number, breaking the viewports. I'll confirm padding is a float before relying on this.

The same tidy-up fits the other files I'm touching. Those edits inline Temp_A and Temp_B style locals that only fed a .text read, and declare itemId and temp at first assignment instead of with throwaway initialisers like new TN_Item(). They also drop the as GameObject after the generic Instantiate and remove the unused num parse in the EQUIPCLOTH branch. None of these should change behaviour. The removed new TN_Item() allocations were always overwritten, and the unused int.Parse result was never read.

For verification, a test or a quick play-mode check should pin the resulting rects. For a wide screen and a tall screen, compare the camera rect x/y and width/height and both scissor-camera rects before and after, exactly. Also confirm the equal-ratio path still falls through to the else branch untouched. A compile check that padding remains float would guard against the integer-division trap.